Focusing the follow camera on a position "immediately" is not immediate. The camera delta for the focus mode is still eased in, and the camera only picks up a new delta on a later move. A transition already in progress can also keep pulling the camera afterwards. An immediate focus should snap to the target plus the new delta and stay there.

Today `focusPosition` always calls `setCameraDelta(delta, false)`, so the `immediatelly` flag only reaches `updateToPos`. The position jumps, but it jumps using the old `initialDelta`. Setting the delta immediately also has a gap. It assigns `initialDelta = destDelta` but leaves `changeTime` alone. If a non-immediate change such as the switch to GAMEPLAY is still under 1.0, `changeDelta` keeps lerping from `startDelta` and overwrites the delta that was just snapped. A further problem is that `changeDelta` updates `initialDelta` without touching `destPos`. Because of that, a gradual delta change never moves the camera's destination, and the camera only sees the change on the next `updateToPos`.

I will pass `immediatelly` through in `focusPosition`. In the immediate branch I will set `changeTime = 1.0f` so `changeDelta` stops. Inside `changeDelta` I will take the old delta off `destPos` and add the new one, so the target shifts along with the lerp. This looks cleaner than making callers re-issue `updateToPos`. The test should pin down three things. A non-immediate focus ends at the target plus the focus delta after a few frames. An immediate focus made halfway through a GAMEPLAY transition lands exactly at (1, -4, -10). It also stays there after further frames. The later `constantMove`/`setDestX` expectations need shifting to match.